The test covering paid reward sides checks the locked state, where the claim count is 3, even though another test already pins that down. The duplicate should go. The test should focus on the unlocked count and the single claim, and its name should say so.

Right now PaidSidesCountAndClaimOnlyOnceUnlocked opens the rewards journal twice. First it sends "enter" to a locked track and expects "Claim 3 rewards". Then it opens the journal again with premium rewards unlocked through RewardTrackManager and expects "Claim 6 rewards" followed by "Claim 5 rewards". The locked assertion repeats what CountLevelAndClaimOneLevel covers, so a regression in the locked count breaks two tests and the name no longer fits what the test really checks.

I'll drop the locked OpenRewards call and its assertion and rename the test to PaidSidesCountAndClaimOnceUnlocked. I'm keeping the link to the locked baseline as a comment: locked gives 3, and unlocking adds the paid sides of levels 1, 3 and 5. That way the jump from 3 to 6 still reads clearly without asserting it twice. The unlocked assertions stay the same: the first enter reports 6 and the second reports 5, which shows one claim happened.